Many test classes start their scenarios the same way: a fresh machine, then the config installed with the tutorial switched off, sometimes with a few more config keys changed. Each class repeats the two calls or keeps its own private helper, and the extra keys are spliced into the same string in different orders. Every test should get this "new machine without the tutorial" setup from one shared place, optionally with extra config keys. That way the setup stays consistent and a future change to it happens once.

Right now the window tests keep a private static Start_without_tutorial(config_changes) that calls App.NewMachine() and then App.Install with "\"enable_tutorial\":false" plus whatever the caller appends. Other test classes repeat the same two calls inline. Some pass extra keys inside one literal, such as "\"enable_tutorial\":false,\"default_auto_detect\":false" or "\"connect_retry_time\":2,\"enable_tutorial\":false". Nothing is broken, but the setup is duplicated and the extra-key convention is only implied.

I'm moving the helper onto App as a public static NewMachineWithoutTutorial(string config_changes = ""), next to NewMachine and Start. I'm keeping the existing contract exactly: the caller's string is appended after the tutorial key, so every extra change has to begin with a comma. That matches how the window tests already call it with ",\"Enable_system_tray\":true", and I'll spell it out in the doc comment. I considered taking a list of key/value pairs and building the JSON, but that goes beyond what callers need. Install already takes a raw fragment, so a string keeps the call sites short.

Every site then changes. Window tests drop their private helper, and the private Start helpers in other classes call the shared one. Tests that installed a combined literal become a call with the remaining keys after a comma. For connect_retry_time this puts the key after enable_tutorial instead of before it. That should be harmless if Install probably treats the fragment as keys in an object, but it's worth a quick look at how Install merges. No new test is needed. The existing suites passing unchanged are what show the refactor kept behaviour, especially the ones that pass extra keys.